Changing one seat (for example cancelling it) rewrites every session in the enrollments document from the typed models. Anything a model does not carry, in that session or in others, gets lost or normalised. Only the affected session's seats should change.

Right now, after building the changed seat list, I replace doc["sessions"] with a fresh array. Each entry is serialised from s.Session, has "reserved" stripped, and gets its seats attached. So every session is rebuilt from the model, and any property the model lacks is dropped, even in sessions nobody touched. The fix is to find the JSON object in the existing sessions array whose "id" equals sessionId and replace only its "seats" node with the serialised all[at].Seats. Everything else stays byte-for-byte as read. HallReservationsBackend gets a similar treatment for its single reservation, though there the whole reservation entry is replaced from the model.

Counted's result is no longer written back to the session object itself. That matches the old behaviour for "reserved", which was removed anyway, but I should check that Counted changes nothing else that must be persisted. First throws if no object has a matching id. The session was already located via at, but the raw id match, including case, deserves a look. A test should start from a document with an extra unknown field on both the edited session and another session, perform a cancel, and confirm that only the one seat changes while those fields survive.